Renaming a gauge in the property grid leaves the gauge selector showing the old name. Choosing a new image from the template or image folder also stores a wrong relative name, with a stray leading character or a leftover piece of the folder name. Renames should update the selector, and chosen images should keep their correct file names.

In the property-grid change handler, the rename branch compares `e.ChangedItem.Label` with "Gauge Name:". The display label of the GaugeBase name property probably reads "Gauge Name" with no colon. If so, the branch never runs, `AddGaugesForCombo` is never called, and `cboSelectGauge` keeps the stale entry. I still need to check the label against GaugeBase's attribute before matching it exactly. The comment beside the check already warns that these strings must match the labels.

The image chooser strips its prefix with fixed offsets. `Substring(15)` does not remove all of "Template Folder\", so a leading backslash is left behind. `Substring(7)` cuts "Image Folder\" partway, so a piece of the folder name stays attached to the file name. Correcting the two numbers would work, but deriving each offset from the length of the same literal passed to `StartsWith` keeps the check and the cut in step. A test should choose a file under each prefix and assert that the stored name equals the bare relative file name. A second test should rename a gauge and assert that the combo now lists and selects the new name.